The OData filter for a column matched against several values (one "eq" test per value joined with "or", "ne" tests joined with "and", bracketed when there is more than one) is written out separately in more than one query builder. Share that logic so the builders cannot drift apart, without changing the filters they produce.

Today this builder joins one comparison per value in `onMultipleValues.Values`. Each comparison is the prefixed column name, the operator from `WhereOperatorToODataCompOp`, and the value. The value becomes "true" or "false" when it is exactly "Yes" or "No", and otherwise goes through `FormatVariant`. The builder then wraps the result in parentheses when `Count()` is above 1. Another builder repeats the same join and bracketing and differs only in how it turns a value into text. I want the join, the operator choice and the bracketing in one protected method on the base class. Each builder passes only its own value formatter as a `Func<Variant, string>`. A shared formatter is not the right fit, because the two builders really do format values differently. The base method calls `this.WhereOperatorToODataCompOp`, so any builder that overrides it probably still gets its own operator, but that needs a check.

The spacing has to stay the same: column name, space, operator, space, value. A test should check that a single value gives no brackets. It should check that two values with Equal give "(X eq a or X eq b)" and that NotEqual joins with "and". It should also check that exact "Yes"/"No" values become unquoted true/false while the column name stays untouched.